Running the Simplify mode of the smooth brush over several dabs in one stroke misbehaves after the first dab has collapsed edges. The vertex lookup used by later dabs no longer matches the mesh. A multi-dab simplify stroke should keep working and leave a consistent mesh.

The local simplify routine ends by calling Compact on _referenceMesh and recomputing vertex and face normals. Compact renumbers the vertices, but _vertexTree still holds the old indices and positions. The next dab in the same stroke therefore queries a spatial tree whose entries may point at vertices that are gone or have moved to other indices. I plan to rebuild the RTree right after compaction, inserting each vertex's Point3d with its new index. This is the same pattern LocalSubdivideMesh already follows. Trying to patch the tree incrementally would mean tracking the old-to-new index map that Compact produces internally, and that is more fragile.

For the test, I start on Grid() with SmoothBrush, switch CurrentMode to BrushMode.Simplify, and stroke through three points. The mesh should still have at least one vertex and shrink to at most 120. Vertex colors must stay in step with the vertex count, so the test checks that too.